Several API job test classes sign in as the seeded super admin by copying the same steps. Each one creates a client, posts to the login endpoint with the super admin credentials and attaches the bearer token by hand. Some classes keep a private helper and others inline the steps. The sign-in should exist once, in one place every test can use, so that a change to the login flow is made in only one spot.

Today PlatformJobsTests inlines the sign-in in two facts. Each one creates a client from host.App, posts userName "superadmin" with SuperAdminPassword to api/aegis/auth/login, and sets an AuthenticationHeaderValue from tokens.accessToken. MediaAndReleaseJobsTests has the same steps as a private SuperAdminAsync. PlatformOperatorJobsTests has them as a private OperatorAsync. All three build the client identically from PlatformJobsTests.SuperAdminPassword. ProgramHost is the shared fixture these classes already take, and it already owns App and the static Json helper. So the natural home is an instance method on ProgramHost that returns a signed-in HttpClient.

I could make one class's private helper public and static, but that would tie the other classes to that class. I could also add a base test class. Those classes are primary-constructor classes over the collection fixture, though, so putting the method on the host fits better. The password constant can stay on PlatformJobsTests, and ProgramHost references it.

Each call should still return a fresh client. Tests that change the default headers then don't leak into each other. ProgramHost needs the System.Net.Http.Headers import, which it probably already has for the owner client. The test files then drop that import and their private helpers. No new test is needed. The existing facts already exercise the login, so if they keep passing, the shared method behaves the same as the copies did.